When the debug logger cannot be created in its new AppDomain, IntitlizeDebugLog returns null, but the domain it made stays loaded. Every failed attempt therefore leaves a useless domain behind in the process. Failed attempts should clean up after themselves.

Right now IntitlizeDebugLog creates a fresh AppDomain named after the log and hooks AssemblyLoad and UnhandledException on it. It then tries to create a Logger instance inside it. If anything throws, the catch just returns null. On success the domain has to stay alive, because the logger lives in it. On failure nobody holds a reference to the domain, so it can never be unloaded. Each failed call keeps adding domains.

The fix is small. In the catch, I call AppDomain.Unload(newDomain) before returning null. I'm not unloading on the success path, because the returned logger depends on that domain. Successful calls still add a domain each time, so the comment above CreateDomain needs rewording: domains are unloaded only when the logger can't be made. A test could force creation to fail and check that the created domain is gone afterwards.